Several observable model properties (Name, Value, IconColor, Opacity, Date, Relationship) are write-only today. Data binding, comparisons and any caller can store values but cannot read them back. These properties should be readable as well as writable, without changing how they are set.

Right now this model declares Name, Value, IconColor, Opacity, Date, ValueWithPercentage and Relationship with only a setter that assigns the backing field. Nothing outside the class can read the fields back, so binding or any consumer reading these values gets nothing useful. The same set-only pattern shows up across related models: the MpDataItem properties, cache Model and ExpirationDate, and plan Name, dates and IsSelected. So I am treating it as one sweep. The simplest fix is an expression-bodied getter that returns the existing field, with the setter left exactly as it is. I am not switching to auto-properties, because the named backing fields may still be used elsewhere in the class.

I am deliberately leaving ValueWithPercentage set-only here, just as TargetAllocationRate and the LastRefreshTime/ModelState members stay set-only in the sibling models. These are the ones I am not turning on reads for in this pass. Nullable Value and Date will return null when never set. A test should assign each property and check that the getter returns the same value, including null for Value and Date.